When a diary task is given by its epub id instead of its content file, the reader should open the page that id belongs to. This must also work when the id has capital letters, such as "Toc". A task that opens the wrong page, or no page at all, leaves the pupil stuck. The reader test should cover this case.

The test TaskOpensItsPageAndScrollsToTask restores the reader state for a task given by its content file. It then checks that the spine position is 4, that the current path ends with page4.xhtml, and that the page scrolls to "task-seasons" once. Nothing checks the other way a task can name its page, which is PrepareContentData with an EpubId. Ids with capitals are the likely weak point, because the lookup probably compares the id with the manifest ids or with lower-cased names. I still need to check how PrepareContent resolves EpubId and fix it there if it changes the case or matches only exact paths.

I am extending the existing test rather than adding a new one, since the reader screen and the book are already set up there. After the file-based case, I call PrepareContent with CourseId and EpubId "Toc" and assert that CurrentSpinePosition is 0. That fixes two things: a mixed-case id resolves, and it lands on the right spine item, not just on any page. I also update the test's summary to say that a task can open its page by content file or by epub id.